The wish lot and the lover lot panels are laid out by two near-identical blocks of scene setup code. The level toggles, the backgrounds, the text input and its label, the cost icons, the money count, and the send and close buttons are all wired the same way twice. Any fix or tweak to one has to be copied by hand to the other, and the two can quietly drift apart. The shared parts should be described once, so both panels stay in step. The wish lot keeps its extra target name and picker, and neither panel should change in behaviour.

Today `WishLabelPanel` and `MarriageLabelPanel` each get their own `LayOut` callback, and the bodies are the same apart from two lines. Each one does the same steps. It moves the `uiToggleGroup` to `root/cbGrid`. It loops `i` from 1 to 3, adding a `UIToggle` at `root/cbGrid/cb` plus `i` whose `onChange` calls the panel's `onChanegType`, and creating the child `root/bg/bg_` plus `i`. It moves `infoTxt` to `root/infoTxt` and gives it a `UILabel` child named `Label`, places `icon_s`, `icon_m` and `moneyTxt`, and hooks `root/sendBtn` to `sendLabel` and `root/closeBtn` to `exit`. The wish lot also adds a `UILabel` at `root/roleName` and hooks `root/choseBtn` to `openFateFrindPanelHandler`. Even the lover lot's comment only says it is the wish lot's layout without those two pieces.

The problem is the duplication itself. Nothing is broken yet, but the two copies have to be edited in lockstep, and a slip in one path or handler name would only show up on one panel.

The cleanest fix is a private static helper next to the other setup helpers at the bottom of the class, called from both callbacks. The two panel classes are separate types that only share field names, and I don't want to touch them to add a common base or interface just for scene setup. So the helper takes the `GameObject`, the panel as a `MonoBehaviour` (for the `EventDelegate` and `OnClick` targets), and the toggle group, info input, the two sprites and the money label as separate parameters. A generic constraint or reflection over field names would also work, but both are heavier and less obvious than passing the fields in. The field types I need are `UIToggleGroup`, `UIInput` (it has a `label` to set), `UISprite` for the icons and `UILabel` for the money. These are probably right, and the compiler will confirm them for both panels.

The send and close hooks are identical in both panels, so they move into the helper. That means the wish lot now registers them before its role name label and picker rather than after. I expect that ordering to be harmless, since these are separate objects under `root`, but it is worth a glance. The handler name `onChanegType` stays spelled exactly as it is, because it has to match the method on the panels. The two comments merge into one above the wish lot, noting that the lover lot drops the target's name and picker.

Nothing else has to move. The helper only works in terms of paths under `root` that both prefabs already share. The shop tests are getting a similar small cleanup, pulling their repeated row lookup and gendered top id into helpers, but that work is independent of this one.

A test should pin down that both panels still come up laid out as before. Each should have three toggles under `root/cbGrid` that change the type, the three backgrounds, an info input with its label, and both icons and the money label in place. Send and close should reach `sendLabel` and `exit`. On the wish lot only, the role name label should be present and the choose button should open the friend picker.